The status names used across the test plans are inconsistent: the same state is written as Complete, COMPLETED or Completed depending on where you look. The shared status set is being unified into one consistent spelling. The catalog XML and permissions benchmark view model still records finished objects as "Complete", so it no longer lines up with that set. It should report the same completed state as everything else, so that finished rows display, colour and label the same way as in the other test plans.

Today the catalog XML benchmark path sets model.Access to EStatus.Complete in several places: after reading a response, in the else branch that reports the 0xBIV218 message, for FOLDER objects (matched after Trim and ToUpper), and for object types whose data cannot be viewed. Once a run ends, both the catalog path and the permissions path set model.final_Status to EStatus.Complete, mark the model dirty and stamp BenchmarkEndTime. As the status names are unified across the test plans, the member this file depends on is probably renamed to Completed, so these references have to follow.

I could keep Complete alive as an alias of Completed in the enum, but two names for one value make equality checks and description lookups ambiguous, which is the kind of drift this cleanup is meant to remove. Using the single spelling Completed everywhere is simpler. The converter elsewhere already compares against Completed to decide the "View" label for the TEXT parameter, so rows finished by this view model need to carry that exact value to be treated the same way.

This is only a rename. The branching stays as it is: the DOCTYPE check still follows the completed Access assignment, FOLDER objects and non-viewable types still get the 0xBIV218 result and the "Cannot view data of this object type" message, and the end-time null check before computing the duration is untouched. I need to check every other spot that reads or writes these status values, including XAML triggers or saved results that may compare by name. If statuses are stored as numbers, I also need to check whether Completed keeps the same underlying value as the old Complete, because older saved runs could otherwise load with a different state. The sibling files in the same pass rename other members too, such as Pending to Waiting, READY to Ready and aborted to Aborted, so this file has to build against the final enum.

A test should run the catalog benchmark for a folder object and for a non-viewable object type, and assert that Access and final_Status both equal Completed. It should do the same for final_Status on the permissions path. It should also confirm that the converter returns the "View" text for such a row.